The local variable names in the clan admin dialog's handlers are hard to read. They mirror their type names almost exactly, such as genericSearchDlg_UGUI, gS_NEWGUILD_EMBLEM_UNLOCKS_GET_REQ, msgBoxDlg_UGUI, or they say nothing at all, such as array. That makes the invite, search, applications, mail, emblem, leave and disband flows tedious to read and review. I'd like these locals to have short names that describe their role, so the code is easier to maintain. Behaviour must stay exactly the same: the same packets, forms, text IDs and callbacks.

The handlers in ClanAdminDlg_UGUI all follow one pattern. Each loads or gets a form from FormsManager_UGUI, or builds a request packet, and stores it in a local whose name is just its type with the first letter lowercased. SearchForPlayer builds a GS_MULTIPLE_CHAR_SEARCH_REQ into a variable named gS_MULTIPLE_CHAR_SEARCH_REQ. OnClickEmblem does the same with the emblem unlocks request. SetCharacterList fills a GenericPlayerInfo array called simply array. These names are long and repeat the type, which is already written on the left of each declaration. In SetCharacterList the twelve field assignments read as a wall of identical prefixes. Nothing is broken; this is purely a readability problem.

My plan is a rename only, with names that state the role of each variable. Request packets become req. The search dialog becomes searchDlg, the player list dialog playerListDlg and the info array playerInfos. The others are requestsDlg, mailDlg, msgBox, clanDlg and selectionInfo. I'm not extracting helpers or switching to var. Both would make the code shorter, but they are less mechanical and harder to check for identical behaviour. A plain rename keeps every call site, including the casts and the as-versus-cast choices, exactly as it is.

Some locals are assigned and then never used: selectionInfo in ViewPlayerProfileByID and requestsDlg in OnClickApplications. For requestsDlg the LoadForm call is the part that matters, because it opens the form, so I keep the statement and only rename the variable. Dropping the assignment would also be fine in principle, but that goes beyond a rename, so I leave it. The same reasoning applies to selectionInfo, where the as-cast has no side effect.

There are a few scoping points to check. SetCharacterList declares playerListDlg in the if branch and searchDlg in the else branch. OnClickInvite uses the name searchDlg too, but in a different method, so there is no clash. LeaveClan and DisbandClan each declare their own clanDlg. Both msgBox locals sit in separate methods. The rename must also cover the ref argument in playerListDlg.SetData: playerInfos is passed by ref, and the name has to change there as well as in the declaration. The same goes for ref req.szCharName in the TKString.StringChar call.

No other code needs to change, because all of these are method-local names. Packet IDs, text keys such as "19962", "20232", "19963", "203093" and "19973" through "19976", the G_ID_UGUI values and the callbacks (SearchForPlayer, ViewPlayerProfileByID, LeaveClan, DisbandClan) all stay as they are. The (int) casts on the packet IDs in the emblem, leave and disband paths also stay, while the search packet keeps its uncast enum argument.

A test can't see local names, so what it should pin down is unchanged behaviour. The search handler should send GS_MULTIPLE_CHAR_SEARCH_REQ with the name in lowercase. A non-zero character count should fill the player list with every field copied from CHAR_SEARCH_INFO, and a zero count should put error text 203093 on the search dialog. The emblem request should carry the guild ID from NewGuildManager. Leaving and disbanding should send their packets, close this dialog and close the clan dialog when it exists. A clean compile is the main check that no reference was missed.